The total-due figure in the finance screen counts every money record for a customer or supplier. That includes invalidated entries and entries dated after the selected end date. The total should only include valid records up to the chosen "to" date, so it matches the period the user asked for.

Right now txtTotalDue is strTmp plus strTmp2, rounded to AmountDecimalPlaces. strTmp2 sums money_io.due_added over a left join from customer_supplier to money_io, and the join matches only on customer_supplier_id, with strWhere added afterwards. Nothing checks money_io.is_valid or voucher_date. So voided rows and rows after strDateTo both flow into the sum. I'm adding two conditions: money_io.is_valid=1, and DATE_FORMAT(money_io.voucher_date,'%Y-%m-%d') <= strDateTo, quoted through gFun.SngQuote.

Both go into the ON clause, not into strWhere. Filtering in WHERE would turn the left join into an inner one, and strWhere probably carries customer filters I don't want to disturb. Customers with no qualifying rows still join to NULLs, and ifnull keeps the sum at 0. Comparing formatted date strings includes the whole end day even when voucher_date holds a time. Tests should check that invalid rows and rows after strDateTo are excluded, that a row exactly on strDateTo is counted, and that a customer with no rows gives 0.